SerializeToXML and DeSerializeToXML save and load the BGConf settings at a fixed path on the C: drive root. That path is often not writable, or not where the program is installed, so saving fails or loads the wrong file. Settings should be kept in the application's own folder.

Right now SerializeToXML opens a StreamWriter on the fixed path C:\movie.xml, and DeSerializeToXML opens a StreamReader on the same literal. Writing to the drive root often needs rights a normal user lacks. It also ties the file to one drive instead of to the program. I'll build both paths from System.Windows.Forms.Application.StartupPath plus "\\movie.xml". That keeps the file next to the executable, and the writer and reader still agree on one name. I'm not adding a settings-directory abstraction or Path.Combine here, so the change stays small. The file name itself stays the same.

Edge cases: the install folder could also be read-only, for example under Program Files. Deserializing when no file exists yet still throws, just as it does today. I'm leaving both as they are. A test should check that a round trip through SerializeToXML and DeSerializeToXML writes to and reads from the startup directory and gives back an equal BGConf.